When the chart library asks a chart's data manager for the bars of a different ticker, for example because a formula names it, that ticker's data never arrives. The request should open an escort chart for the ticker, and a later request should get its bars, so formulas that refer to other symbols can be evaluated.

The only change is a new test in the test class, so the behaviour I want it to pin down runs end to end through ProgramRun.Run. The test opens AAA on DAY and takes the active CtrlChart. It calls c.DFM.GetData for BBB with 30 bars and c.DFM.DC, the way the chart library would when a formula names BBB. It then waits until c.GetSupplementaryIQM("BBB") is not null, and calls GetData again. I expect exactly one CtrlEscortChart among the chart's controls, a provider with Count 30, and 158.0 as the last CLOSE value. The 158.0 probably follows from how the test helpers build BBB's data, which I still need to check.

Several things should be fixed by this test. The first request must not block or fail, it only has to start loading. The escort chart has to be made exactly once, not once per request. The second request has to return the supplementary data rather than AAA's own bars. Since the waiting goes through ProgramRun.WaitFor, the loading may finish asynchronously and the test can still pass. At the end the test deletes the config directory, as the other tests do.